The connection rules between equipment are not enforced correctly. If an AHU (Crac) or a cooling tower is passed first and the pump second, the check for a conflicting link reads the wrong object's connections, so a pump already tied to one kind of equipment can still be connected to the other. Rejected connections also leave traces: rack rows and other refused links are still recorded in both objects' attached lists, and energy prediction later uses them. The same rules should apply whichever object comes first, and a refused connection should change nothing.

Right now the method first makes sure both geometries have an AttachedObjectsList, and in that same block it writes each object's GUID into the other's list. Each write also stores the resolved object in AttachedObjectsListForEP. A Contains check stops duplicates. Only after that do the validations run: the pump/cooling-tower/AHU exclusivity checks, then the rack-row rejection, which shows a message box and returns. So every validation sees lists that already contain the new link, and a refused connection has already changed both objects.

That causes two problems. The first is the state left by a refusal. The rack-row branch returns after the link is already recorded, and so does any refused pump rule. AttachedObjectsListForEP then holds objects the user never managed to connect, and energy prediction probably picks them up later. The second problem is in the two reversed-order checks, Crac then Pump and CoolingTower then Pump. Both loop over FirstGeom's AttachedObjectsList, which belongs to the AHU or the tower. The rule is about what the pump is already linked to, so they should scan SecondGeom, the pump. Their comments say FirstGeom too, so those need updating.

Fixing only the scan target is not enough while the lists are written first. If I scan the pump's list after the current link has been added, the list already contains the object on the other end. For the cooling-tower-first case the pump's list would then hold that tower's name, and the check would probably refuse a connection that is valid. So the list updates have to come after every validation, including the rack-row check. Then the list reflects only earlier links, and a refusal returns with nothing changed. I also considered removing entries again on each failure path. That spreads the cleanup across several returns and is easy to get wrong, so moving the writes is simpler.

I will leave the null initialization of the two lists where it is, before the checks. That way the loops over SecondGeom's list never hit null. The write block moves to just after the rack-row return and keeps its condition, probably the same addToList guard that wraps the initialization now. The Contains checks and the paired EP additions stay as they are, so redrawing an existing link still adds no duplicates, and the GUID list and EP list still grow together. The rack-row comment should now say that it runs before the lists are updated.

Some behaviour stays the same and is worth a note. The loops cast the result of GetGuidById and read .Name without a null check, so a stale GUID in a list would still throw. I am not changing that here. I have not checked the Pump-first branches. They probably already scan the pump's side, and it is worth confirming that both orders now read the same list.

Tests should cover several cases. Link a pump to a cooling tower, then try Crac→Pump. It should be refused, and neither object's AttachedObjectsList or AttachedObjectsListForEP should change. Do the mirror case with AHU first and then CoolingTower→Pump. A first, valid CoolingTower→Pump link must succeed and add each GUID exactly once on both sides, with matching EP entries. Any connection involving a RackRow, in either position, must leave all four lists as they were. Redrawing an existing valid link must not add duplicates.